The main menu's live events prefabs are built in code, but their buttons do nothing once the menu makes copies of them. The tab button, a tile's play and info buttons, the info panel's close button and the finished tournament's claim button never reach their handlers. Hosts have to call those handlers directly, which skips the real tap path. The leaderboard headers can't be tapped to switch between the league and global lists, and local rows show no reward icons. Tapping should behave as it does in the scene, so the live events flow can be driven honestly.

Right now the live events menu builder creates each prefab and sets the fields the code reads, but it leaves the buttons bare. The tab prefab gets a Button with nothing on it. The tile's PlayButton and InfoButton are only looked up. The info panel's CloseButton is created and thrown away, and the result tile's claimButton is stored with nothing wired. The header comment admits this: a run-time copy keeps no listener added in code, so a host is expected to call ClickPlay, ClickInfo, ButtonPressed, claimReward and ClosePanel by hand. That works for poking at state, but it means no test ever goes through a button's onClick.

The root cause is how copies are made. Instantiate carries over a UnityEvent's serialized persistent calls, but not delegates added at run time with AddListener. So wiring the prefab with AddListener would fail in the same way as wiring nothing. The scene's own buttons use persistent listeners, and that is what I'll do. I'll register each handler as a persistent call on the prefab's onClick through EngineHost, so every copy the menu spawns carries it. The other approach the code suggests, adding listeners in each handler after instantiation, would mean changing game code to suit the host. Calling handlers directly is what I'm moving away from. The base scene's building tile needs the same treatment for BuildPressed, so the helper serves both.

The specifics are as follows. LiveEventButtonHandler.ButtonPressed goes on the tab Button. ClickPlay goes on the PlayButton's Button, which GetComponent<Button> should find because the object was fetched as a DelayedButton, probably a Button subclass; I should confirm that. ClickInfo goes on the InfoButton and ClosePanel on the info panel's close button. claimReward goes on the result tile's claim button. Once that's done, the file's opening comment should say that the buttons call their handlers as the scene sets them, instead of telling hosts to tap by calling methods.

The leaderboards need two more things. The headers are meant to be tappable, so I'll add a Button to board.LocalHeader and board.GlobalHeader and bind ChangeHeaderToLocal with a bool argument: true for the local header, false for the global one. This needs the persistent-call path to support a bool argument. I also need to check that neither header object already has a Button after Fill, since a second one would be odd. Separately, LocalLeaderboardHandler's coin and hc lists are empty today. The handler probably picks a reward icon by comparing the amount against each entry's startValue, so with no entries a local row likely gets no icon, or fails to index. A single entry with startValue of -1 should match any amount, which gives one icon per currency whatever the reward. I'll note that in a comment.

For edge cases, the persistent call targets the handler component on the prefab itself. On a copy, Unity remaps such references to the copy's own component, which is why this works, but only for targets inside the same prefab hierarchy. Every target here is on the prefab being built, so that holds. The leaderboard is built as its own prefab, and the header listeners target the board on that same object.

A test should instantiate each prefab, invoke onClick on the copy's button, and check that the copy's handler ran rather than the prefab's. That means the info panel closes, the tab's selection changes, play and info react, and claim fires. It should also tap each leaderboard header and check the switch, and check that a local row with a coin or hc reward shows an icon.